Doors that need an item only enforce that requirement when a status light is attached, and a door needing only a tablet item is not gated on that item at all. Item-locked doors should check access whether or not they have a status light, and whether the item is an inventory or tablet item.

Right now the access branch in StandardDoor runs only when RequiredInventoryItem is non-empty and StatusLight is set. That causes two problems. A door without a status light skips the item check entirely. A door that only sets RequiredTabletItem never enters the branch, even though the code inside it works out hasAccess, and probably considers the tablet item too. The light should only decide the visual feedback, not whether access gets checked. So I'll make the branch condition "either required item is non-empty" and guard only the light calls: SetOpening, and starting the SetStatusInvalid coroutine.

Denial still calls activatable.SetActivated(false) whatever the light state, and granted access still yields on OpenDoor. Tests should cover two cases. A lightless door with a required inventory item stays shut without the item and opens with it. A tablet-only door is gated properly. Neither case throws when StatusLight is null.